Converting amount-recipe material constraints into plain amounts is currently invoked as a method on each ration's MaterialConstraints collection, scattered across the batch ration replacement and ration composition change code. The conversion should come from one shared formula-level entry point, so all callers run the same logic and later changes to it take effect everywhere. Batch replacement behaviour should stay the same.

The batch helper calls ration.MaterialConstraints.ConvertAmountRecipe2Amount() in three places. The first is the initial pass before ConvertConcentrate2SubRecipe. The other two are the per-ration repeats after the product master swap, each followed by ReplaceConcentrateWithSubRecipe, UpdateIncludedSubRecipes and CalculateAmountsAbsolute. RationChangeCompositionDataHelper makes the same call in its parallel and sequential loops. I want every one of these to go through SharedFormulaHelper.ConvertAmountRecipe2Amount, passing the constraints collection in. That way one helper owns the conversion instead of an extension-style method on the collection. Other callers probably need the same treatment, and I still need to search the project for them. I am only swapping the call target. Call order, the repeated conversion after the swap, and the comments explaining it all stay as they are.

Alongside this, the change-tracking flags are being consolidated. Several older SingleFormulaChanges values now collapse to MaterialConstraints, and ForceRecipeSwing becomes SwingDeviations. In the multiblend view model, FormulaChanges gets MaterialConstraints and NutrientConstraints. Those call sites in other files have to be updated together or the build breaks. Edge cases are an empty constraints collection and a collection with no amount-recipe entries; both should pass through unchanged. A test should run a ration with amount-recipe constraints through the batch replace path and check the amounts match what the previous conversion produced, including after a master-to-active-product swap.